The selection request model's sample points and variables do not clearly use the domain OrderedItem type. They should, matching the selection response model, so each item keeps its display order and maps straight onto the domain selection without converting between lookalike types.

The request model documents that sample points and variables arrive as OrderedItem entries instead of bare ids. Both properties are typed by the unqualified name OrderedItem. Around this code, other PrinoNex code is being aligned with the BOL domain types: the obligation condition mapping, document handling and user group ids. So the bare name probably binds to the wrong type here, or the compiler finds it ambiguous. The same two properties in the response model have the same problem.

I could add a using for BOL.Domain.Objects. That brings the whole namespace in, though, and may cause new clashes elsewhere in the file. Writing the full name on just SamplePoints and Variables is narrower, and it states plainly which type is meant. I change both the request and response models so they stay symmetric. The JSON shape has to stay the same. I still need to check that the domain OrderedItem exposes the same properties that clients send. A test should deserialize a request with ordered sample points and variables, then check that both the ids and the order survive into the domain selection and back out in the response.